When IUCLID compositions are converted, ranges such as degree of purity, component concentration and typical proportion have to go through the I6Range-to-ToolboxData conversion. Every caller is forced to pass a unit override and a biodegradation flag, even when neither applies. Callers should be able to give only the value and its mapping.

ToToolboxData on I6Range takes the mapping, an overrideUnit and addUnitToBiodeg, all of them required. It derives the unit from rangeValue.Unit through ToToolboxUnit when a code or an "other" text is present, and otherwise uses NoUnit.UnknownDataType. For composition purity and component concentrations there is no override unit, and the biodegradation handling does not apply. Callers would have to write null and false every time, which is noise and an easy place to slip. I'll make overrideUnit default to null and addUnitToBiodeg default to false. Existing callers keep working, and the signature signals that both parameters are optional.

A nearby caller builds a new record from the override unit unconditionally. If the unit is null, that wipes the real unit, so it should rebuild only when overrideUnit is non-null. Tests should check that a range whose unit is phrase code 2 comes out as "%" with the right bounds and qualifiers. They should also check that a range with no unit gives null purity values.